In the view model code, the block that refreshes the bound priority channel combo boxes after the P25 conventional channel list changes uses opaque temporaries named obj1 and obj2. Give them names that say which priority channel they hold, so the refresh trick is easier to read and maintain. Behaviour must not change.

Right now the code saves Priority1ChannelData into a local called obj1, sets the property to null, then puts obj1 back. It does the same for Priority2ChannelData through obj2. After that it raises NotifyOfPropertyChange for P25ConvChannelsDataList and Priority1ChannelData. The comment above explains the point of the null-then-restore step: it forces the combo boxes to rebind. The names obj1 and obj2 say nothing about what they hold, and that hides the intent. I'm renaming them to priority1Channel and priority2Channel. The same kind of cleanup is going on nearby, where names like list1 and num are replaced with meaningful ones.

I'm keeping the declared type as Object, the separate declaration and assignment, and the order of the statements. That keeps the refresh sequence and its property-change notifications exactly as they are now. Merging the lines or switching to var would be harmless, but it would widen a change that is meant to be a rename only. No test should see any difference, though it is still worth a quick manual check that both priority selections survive a channel list change.